When a holy shot hits an enemy that can burn, and every holy effect in the stage's pool is already in use, the hit does not land properly. A holy hit should always count as a hit and deal its damage, whether or not a free visual effect is available. Running out of effects is normal in busy scenes, and it should never cost the player damage or break the enemy's hit handling. A test should cover this case.

A damage collider with AttackStatusEffect.HolyBeam and a BurnBuildUp goes through the enemy's BurnHandler. That handler has a HolyBeamType, a Parent and a BurnBodyList, and it probably takes a pooled PooledPTFXType.Holy effect to show the build-up on the body. When the pool has nothing free, the lookup probably returns nothing and the code uses it anyway. The error then stops DamageCollider.Collision before it reports HitResultType.Success, or before the damage is applied. I still need to follow that path to find the exact spot.

I see two ways to fix it. One is to grow the pool, or to take the oldest effect back. The other is to treat the effect as optional: skip the visual when none is free, and still apply the build-up and the damage. The effect is only cosmetic and the pools are sized per stage, so I'll guard every place that reads the fetched effect. Growing the pool only moves the limit, and taking effects back could cut off one that is still playing on another enemy. I also need to check any later step that assumes the effect exists, such as a burn update or a release back to the pool.

For the test, I'll give the Bat prefab a BurnHandler with a small holy beam and one burn body. I'll build a Holy pool with no free entries, spawn the bat, and hit its first hit collider with a 10-damage projectile carrying 20 holy build-up. The test should pin that Collision returns Success and that the bat's HP reads 90. I'll also update the class summary to mention the holy build-up.